In ReflinksScript, the JSON string built before each WebSocket send is held in a one-letter variable, j. The other scripts use desc, messageObj and similar names for the same job. This makes the send paths hard to read and compare across scripts. The wanted outcome is that every outgoing request uses the same clear name. Behaviour and the data sent to the server stay exactly the same.

ReflinksScript has four send paths: getinfo, usecode, createref and collect. Each one sets a prefix on a UserData, and some also set refcode. Each serializes the UserData with JsonUtility.ToJson into a local named j, then calls ws.Send(j) only when reconnect is false. The name j says nothing about what it holds. I am renaming it to message in all four places, which matches the naming I am applying in CoinflipScript, CodesScript, ScratchScript, AvatarScript and RouletteScript.

Each j is a local scoped to its own method or block, so the rename cannot clash with fields or with the other locals. I still need to check that no enclosing scope in these methods already declares a local or parameter called message. In C# that would be a compile error, for example where the receive handler takes a message parameter. This is a pure rename. The prefixes, the refcode assignment and the reconnect guard stay the same, so the JSON sent is byte-for-byte identical. A test only needs to confirm that the project compiles and that each action still sends the same prefix and payload.